The hyperlink label control and a few related views assign single-use local variables before using them: a base font, the text rectangle, a severity value, button enums. This adds noise without adding meaning. Inline these values so the code reads more directly, with behaviour left exactly as it is.

In the hyperlink label, the constructor copies appearance.Font into baseFont and then builds an underlined Font from it. The mouse-click handler and UpdateCurrentCursor each copy ViewInfo.TextRect into a local rect only to call Contains on it. Each of these locals is read once, right after it is assigned. Using the expressions directly keeps the same evaluation order and results. The click is still raised only inside the text rectangle, and the cursor still switches to Cursors.Hand there and to DefaultCursor elsewhere. Rectangle is a value type, so reading TextRect inline rather than through a copy changes nothing.

The same cleanup belongs in the section-icon switch on update.Severity and in the grid view's message-box calls. I also want to drop the redundant DialogResult cast in the grid view, but only after confirming that AstMessageBox.Show already returns DialogResult there, or it won't compile. No new tests are needed; the existing behaviour of hyperlink clicks and the hover cursor should stay exactly as it is now.